Recipient address type checks in the courier exporters are inconsistent. The FedEx export checks against its own Subiekt GT address-type value, and the Patron Service export checks against a name-recognition result. Both should decide "is this the contractor's own main address" the same way. Then company flags, surnames and emails come out consistently across carriers.

The FedEx recipient builder sets odb.CzyFirma to true only when adr.Typ equals TypAdresuSubiektGt.Kontrahent and the document is not a natural person. The Patron Service recipient checks AdresDostawy.Typ against DokumentSubiektGT.NazwaPrzekladnia.RozpoznanyTypAdresu.ADRES_FIZYCZNY. These two exporters answer the same question, "is the delivery address the contractor's main one?", through different sources. I am moving both onto the shared TypAdresuSubiektGT enum in the SUBIEKT_GT.ENUMS namespace and comparing against its Glowny value. I am not patching each local type, because the whole point is one definition of the main address.

Each file needs the new using directive. The address model's Typ property probably has to be retyped to the shared enum. Whatever populates it probably needs a look so that "main" is actually assigned. Other callers of the old types need checking too. Tests should pin down two cases. A main address on a non-natural-person document must yield CzyFirma true. A main address on a natural-person document, or any non-main address, must leave the default.